When the player picks up cheese boxes from the cheese machine and the game is saved, the saved machine count should drop by the number taken. Otherwise reloading brings the taken cheese back and duplicates it. A regression test for this is wanted.

Existing tests check the cheese machine's live output, such as its ContainGo count, but none checks what ends up in the save once the player pulls boxes off it. The count is stored in the world's cheeseMachiemModel through SetCheeseBoxCount and GetCheeseBoxCount. If pickup only moves GameObjects and never writes that count back, a reload brings the cheese back. That write-back on pickup is the path I need to check and fix.

The test should start the world with 19 boxes through BootOver and activate the machine at its position. It then walks the player along the cheese and away. The bag has room for 10, so the take is partial, which is the useful edge case. The test pins 10 cheese in the player's bag and 9 in the world read back through SavedWorld. If the count stayed at 19, or dropped to 0, the bug is there.